Typing a malformed or unexpected command into the scripted driver can still abort the whole run. Only a few kinds of failure are reported as "cannot read: …", and anything else escapes. Every line that cannot be carried out should get that message while play continues. The command syntax should be documented in one place, the README, not repeated in code.

Right now `Type` splits the line into words and dispatches on them inside a try block. Its catch is filtered to `FormatException`, `IndexOutOfRangeException` and `NullReferenceException`, so only those print "cannot read: " plus the line. Any other exception thrown while reading or acting on a line passes straight out of `Type`. That probably includes an overflow when parsing a number or an argument error from a lookup. It ends the session or test run over a typo. I could keep widening the filter one type at a time, but I can't foresee every type a bad line might raise, so I'll catch `Exception` outright. The cost is that a real fault inside a message handler also shows up as "cannot read", so that message needs reading with that in mind. `Engine.Frame()` sits after the try/catch, so a frame still runs whether the line succeeded or not.

The long summary comment on `Type` duplicates the README and will drift from it, so I'm reducing it to a one-line pointer. Separately, I'm adding a comment at the point where `Missions` is added to the inactive scene. It records that `Missions` wakes first and turns every mission off before any of them wakes, so nobody reorders those lines. A test should feed a line that fails with some exception outside the old three. It should then check that the driver reports it and keeps accepting commands.